The Kaleidescape media interface carries some dead code and a needless cast. Connection status handlers fill in fields that are overwritten or left at their defaults. The paused branch builds a playback event object that is never used. The progress calculation casts both operands. I want these cleaned up so the code reads plainly, with no change in behaviour, progress values or events raised.

In both connection status handlers, a fresh connectionStatusEventArgs gets its pluginID and then isConnected = false and connectedHostProperties = "". A few lines later connectedHostProperties is assigned connectedtostring, so the empty-string assignment is dead. For isConnected, I still need to check two things before dropping the line. The class should probably not set a non-false default in its constructor or initialiser. The rest of each handler should still assign it where the connection state is known. If it is a plain bool with a false default, removing the line changes nothing. In the paused branch of the play status handling, a playbackEventArgs named pea is created and its status set, but nothing raises it. Deleting it leaves the branch setting playStatus to PAUSED, as it already does.

For progress, casting title_loc_secs to double is enough to make the division floating point, so the second cast is redundant. The result stays the same, including the zero-length case the comment describes: 0/0 still gives NaN and a positive count over zero still gives Infinity, with no exception. I considered leaving the second cast in for symmetry, but one cast is the common form. A test should check that 1800 over 7200 still gives 25.0, that a zero title length gives NaN or Infinity rather than throwing, and that connection events still carry the expected pluginID, host properties and connected flag.